On the login form, a failed login leaves the keyboard focus in the wrong place under Mono. This happens when the user name is empty or when the user name and password do not match. After the warning box closes, typing goes nowhere useful. The user should land straight back in the field that needs correcting, so they can retype without reaching for the mouse.

Today the accept handler checks whether `txtUsuario` is blank after trimming, and if so it shows message 334 and returns. Otherwise it queries `Usuarios` for a matching user and password. If no row comes back, it shows message 335, clears `txtClave` and returns. Neither path moves focus anywhere. Under Mono, pressing Enter leaves focus on the Accept button, and closing the MessageBox probably returns it there too. The user's next keystrokes therefore hit the button, not a text box.

The fix is to call `Focus()` explicitly after each MessageBox and before returning. For the empty-name case that is `txtUsuario`. For the failed match it is `txtClave`, which has just been cleared, so the user retypes only the password and keeps the name. I'm keeping this as a plain per-branch call, the same way two of the other forms I'm touching get it, not adding a general focus-restoring helper. A check should confirm that, after each warning, typing lands in the expected box.